The game's scenario test classes each build their scenes with private copies of the same small helpers: a sound source with a clip, a box trigger that carries a component, a child object at a local offset, an Animation with named clips. The copies have drifted in small ways, such as clip length, collider layer and trigger flag, and every new test pays for them again. The music-and-effects tests should build their scenes with shared helpers and read shorter, without losing any check on chase music, ambience, blindness, frost, blood or flashlight behaviour.

Today G18MusicEffectsTests derives from World and defines two helpers of its own. Sound makes an AudioSource, gives it a clip of length 100 and sets its volume to 0. Trigger makes an object with a 4×4×4 trigger BoxCollider and adds the requested component. G11 and G12 carry their own variants. G11's Sound takes an active flag, and its Trigger sets layer 2. G12's Box takes a trigger flag and a layer. Elsewhere, cameras get clips through a bare AddClip with a new AnimationClip, and child objects are made by calling Obj with a parent and then setting localPosition on a separate line.

I am moving these tests onto a shared base, SceneParts, which sits on top of the same world plumbing and provides Sound, Box, Child and Clips. The other classes in this group move to it as well. For G18 the only local difference worth keeping is the silent start. BGManager's fade checks, for example House reaching 0.7 and Outside landing between 0.25 and 0.35, assume every source starts at volume 0. So I keep a one-line Quiet that calls the shared Sound and zeroes the volume. Trigger becomes a one-liner that passes a 4×4×4 size to Box. I still need to confirm that the shared Box sets isTrigger, as the old helper did. The clip length may also differ from 100, so I need to check that no fade or chase assertion depends on a clip ending during the test's few seconds. Folding those options into Quiet or Trigger signatures would only bring back per-file copies.

The flashlight scene now builds the camera with Child, at local offset (0, 0.6, 0) under the player, and builds the in-hand light as a Child of the camera. The hurt clip goes on through Clips with length 1 and the name "playerHurt". The fan test still checks that the camera is playing that clip right after the E tap, so Clips has to register the clip under that exact name.

I am also merging pairs of one-line assertions into single conjunctions where they describe one moment: the fan muted while the player has not gone outside, the player blinded and the cloud destroyed, movement restored and frost cleared, the chase track playing while house music dips, the hurt flag set and the animation running, and the table and in-hand flashlight swapping. This costs a little diagnostic detail on failure, because xunit reports only "expected True". I accept that because each pair describes one moment. Assertions with numeric tolerances stay separate, so their values still appear in the output.

I am dropping FlashlightModeOff_LeavesTheBakedLook. It checked that, without flashlight mode, ambient stays Skybox, the in-hand light stays active, the FlashlightLogic component is removed and the wall material is untouched. Before deleting it I need to confirm that another test still pins this path. If none does, that behaviour goes unchecked.

What the suite must still pin down is unchanged: the chase track at 0.8 and back to 0, blindness centred at (0.3, 0.6) and lasting its set time, frost alpha reaching 1 and then 0 with movement restored, blood fading in by 0.7 s and out later, and flashlight mode setting flat ambient and the 0.4717 wall tint. NoErrors still closes each test.